Two bugs in the LMU telemetry source. The player's blue flag never lights up, because the flag code treated as blue is not the one the game sends for it. Also, a telemetry frame that finishes reading after Stop can still be processed after the Disconnected notification has gone out. Both should behave correctly.

In the scoring pass, the loop finds the player's vehicle by IsPlayer or by matching _playerId. It then maps Flag 1 to RaceFlags.Blue and 2 to Black. The value that actually means blue for the player is 6, so 1 never corresponds to a real blue flag and the lamp stays dark. I'm changing the blue check to 6 and leaving 2 for black. The comment above it needs the same fix, and the test fixture where the player carries Flag = 1 needs to be updated to 6 so it still expects Blue.

The other bug is in the read loop. It awaits GetTelemetryAsync(ct). If Stop cancels while that await is pending, Disconnected has already been raised, but a frame with vehicles can still come back and be applied as if we were connected. Calling ct.ThrowIfCancellationRequested() right after the read drops that frame. I probably need to confirm that the loop's existing cancellation handling treats the resulting OperationCanceledException as a normal exit. A test should stop the source mid-read and assert that no update follows Disconnected.